In the attachment loop of the email-sending helper, the loop variable for a single attachment is named `piecesJointe`. That is a plural noun with a singular ending, and it reads like the `piecesJointes` collection it iterates over. Rename it to a clear singular so the loop is easier to read, without changing behaviour.

The loop walks `paramEmail.piecesJointes`. For each item it skips entries whose `nom` is null or whitespace, checks `File.Exists` on `fichier`, and opens the file to add it to `builder.Attachments` under that name. The loop variable `piecesJointe` differs from the collection name by only one letter, so it is easy to misread and easy to mistype as the collection. A mistyped reference would fail to compile here because `piecesJointes` is a member access, but the similar names still slow a reader down.

I am renaming the variable to `pieceJointe`, the proper French singular. That makes it clear the loop handles one attachment at a time. The variable is local to the `foreach`, so every use sits inside this block and nothing outside needs to change. The null and length guard, the whitespace check, the file-existence check and the `using` around the stream all stay exactly as they are. Because this is a pure rename, there is no new behaviour for a test to cover. A successful build, plus any existing test that sends an email with attachments, is enough to confirm nothing shifted.